The multi-value converter types every expression parameter as the binding's target type. When the bound values have other types, for example numbers bound to a string or Visibility target, the expression fails or behaves wrongly. Each parameter should be typed to match the value it actually receives.

Right now `Convert` builds the parser lazily on the first call. It loops over `values` and creates a `LambdaParameter` for each one, named param1, param2 and so on, with `ParamType` set to `targetType`. The target type describes the converter's output, not its inputs. Any expression that does arithmetic on a double source while the target is, say, string gets parameters of the wrong type. I'll set each parameter's type to `value.GetType()` and fall back to `typeof(object)` when the value is null, since a null has no runtime type to use.

One catch: the parser is compiled only once. If the first call sees a null, or a different runtime type than later calls, that parameter's type is fixed by the first call. I'm not addressing that here, but it should be noted. The doc comment also needs updating to describe the new typing. The call site that passes values to the compiled expression probably needs a look to confirm it still casts correctly. A test should bind values whose types differ from `targetType` and check the result, and also cover a null first value.